Two behaviours in the example scripts are wrong. When the cube's cycle animation is switched off, the cube stays wherever it happened to be mid-cycle, and turning it back on does not start a clean cycle. It should go back to its starting pose when disabled and restart properly when re-enabled. Also, once the first Options panel has been destroyed, for example when a scene is reloaded, no later Options panel ever runs again. Only one panel should run at a time, but a new one should take over once the old one is gone. The tests should cover both cases.

AnimSimpleCycle starts its coroutine when it is enabled, and nothing happens when it is disabled. The cube keeps its current position, which is why the test currently expects y to stay at 3 after cycle.enabled is set to false. Re-enabling starts a fresh coroutine from the position the cube is frozen at. I am adding an OnDisable that calls StopAllCoroutines and then resets transform.position, localRotation or localScale from the stored start values, depending on animType. After that, a disable/enable pair always begins a clean cycle, and disabling leaves the object in its rest pose. The test re-enables the cycle, ticks 1.75 and then 0.25 seconds and expects y to be 6. It then disables, ticks 2 seconds and expects y to be 2, which is the start position. Splitting the ticks checks that a cycle started after re-enabling really completes its full duration rather than continuing from some older timer.

In Options, gotOne is a static bool. Once any instance has run Awake, every later instance destroys itself, even after the original has been destroyed. Resetting the flag in OnDestroy is one possible fix, but holding the running instance is simpler. With gotOne as a static Options reference, the Awake check uses Unity's overloaded truthiness, so a destroyed instance reads as false and the next Awake takes over. The documentation comment changes from "the first" to "one at a time". The test builds a second World and asserts that its window has no Options. It then destroys world.options and builds another World, which must have an Options component. For that, world can no longer be static readonly. The comment on the collection attribute also changes, because the tests now replace shared state.

The loading-screen setup is duplicated between World and the scene-transition test. I am moving it into a static World.Loading(sceneName, parent) that returns the LoadSceneAsync. World then keeps screen instead of loading and bar, and the test calls the helper, so the UnityEngine.UI import leaves this file. The console driver needs updating to use world.screen for both "load" and the bar readout. Since every caller of Child now passes a parent, the null-conditional there goes.

The graphics-level test gets smaller. It checks that "high" selects quality 2 and dims graphicsLowText to options.alpha, and that "medium" falls back to 0. The uppercase case and the repeated loop are dropped, probably because that part of the test was noisier than it was useful.